Property display info built from a type's metadata carries the wrong category order. Each property takes its category's order at the moment it is collected, but the categories are renumbered afterward. So a property's category order can disagree with the final numbering. One case is a category declared with order 5 when only a few categories exist. Grouping and sorting of properties then go wrong. Each property should report the final, renumbered order of its category.

Right now the loop over the type's public properties builds a PropertyDisplayInfo for each one immediately, passing existingTypeCategory.Order as it is at that moment. Only after the loop are the categories collected into sortedTypeCategories, sorted, and renumbered in place so that each Order becomes its index, capped at short.MaxValue. The PropertyDisplayInfo objects already hold the pre-renumbering value. Declared orders like 5, or categories created on the fly inside the loop, therefore leak into the properties and no longer match the categories' final Order. Grouping by category order then sorts against stale numbers.

The fix is to delay creating PropertyDisplayInfo until after renumbering. During the loop I keep a tuple of the PropertyInfo, the display parameters and the CategoryInfo object itself, not its order. The renumbering mutates those CategoryInfo instances in place, so reading x.Category.Order afterward gives the final value. Then I project the tuples into the existing tmpPublishedPropertyInfoList, so the later sort and everything downstream stay unchanged. A test should use a category declared with a gap-producing order, such as "Main" at 5, and check that its properties carry the renumbered index, not 5.